When a camera is picked from the model views in the render form, the view-position and view-direction boxes show coordinates already moved by the translation point. The render then moves them a second time, so a drawing at large coordinates renders from a camera far off the model. The picked view should render where it actually is.

Right now, when a camera is selected in cmb_cadCams, the handler copies cam.Position and cam.LookAt straight into txt_Viewpos and txt_Viewdir. Those boxes are read as drawing coordinates, and the render path moves whatever is in them by the translation point. The model-view cameras, though, probably already have that translation applied when they are collected (GetAllCameras). So a picked view gets moved twice. The fix is to add _translationP back before filling the boxes, so what they show matches what a user would type. _translationP may be null, and then the shift should be zero. I would rather not change how the boxes are read or have GetAllCameras return untranslated cameras, because typed input and other callers depend on the current behaviour. The field of view passes through unchanged.

A test should open a block at large coordinates, pick "Current View", and run the form's own image-details path. It should assert that the camera the engine receives sits near the model. It must not be offset by the translation point a second time.